The tower-build panel in the city defend UI now places its tower list inside a scroll view so that more tower types fit. The automated test that opens the panel from Tower1_State and buys the first tower still looks for the items at their old location. It should follow the new hierarchy and keep checking the build flow.

Right now the test clicks Panel_CityDefendMain/Tower1_State and waits for Panel_TowerBuild/Grid_Tower/TowerItem. Then it clicks that same path. Grid_Tower is now nested under a "Scroll View" node, so the wait would probably time out and the click would miss. I only need to put "Scroll View/" into both paths. I'm keeping the rest of the test as it is: the regex over the dump of Panel_TowerBuild matches label text in order, so the extra level between nodes shouldn't matter there. The later assertions check that the panel closes and that Tower1 shows sprite 151031 with attack 40 and HP 960. Those don't touch the grid path.

The node name contains a space, so I should confirm that Session.Do's "click" command treats everything after the first space as one path and doesn't split on the second space. The WaitFor call takes the path as its own argument, so the space probably isn't a problem there. I should also check whether any other tests in the project refer to Grid_Tower directly and need the same update.